In the goods-unit grid code, two local variables have names that hide what they hold. The value read from the "is base unit" column is named as if it were a row count. The result of the check for whether the product already has unit records is just called `ret`. Readers misread both. Rename them so the names say what they mean. Behaviour must not change.

In the handler that refuses to act on the base-unit row, the current code reads the cell keyed by `GlobalMethod.GetMessage(12030)` from `dgv_GoodsUnit.CurrentRow`. It converts that cell with `General.Get_数值类型` and stores it in `i_行数`, a name that suggests a row count. The code then compares the value to 1 and shows message 16492. The comment above says this guards against the base-unit row. So the value is really a base-unit flag, and I'll call it `i_是否基本单位`. Further down, the loading routine stores the result of `Parameters.biz_GoodsUnit.is_有无商品单位(int_商品ID.ToString())` in a bare `ret`. It then passes `ret` to `addDgv_行` for each entry in `oGU.objs`. I'll name it `is_有商品单位` so a true value plainly means units already exist.

This is only a rename of locals, so I leave the calls, the comparisons, and the `is_复制新增` argument as they are. I'm not changing what `addDgv_行` or `is_有无商品单位` accept. I need to make sure every use of each old name in its scope is renamed, and that the new names don't clash with other locals or fields in those methods. There is no new behaviour for a test to check. The existing flows should still block edits on the base-unit row and load the units the same way.